On Mono, the ledger grids store records nobody typed. If you click into the new row of the visit grid or the order grid and begin an edit, then click elsewhere or leave the grid without typing, Mono commits the empty editing box. That adds a row filled with defaults, and the row gets saved. .NET adds nothing in this case. The ledger should behave the same on Mono: no stored record and no leftover row. A test should cover this.

LedgerGrid already takes back a row being added when a key asks for it. It blanks the row's ItemArray, clears CurrentCell and deletes the row if it is still Added. This only happens inside ProcessDataGridViewKey, though. Mouse moves and focus changes are not covered. On Mono, ending an edit commits whatever text the editing box holds, even an empty string. So an edit that is started and then abandoned fills in the row's defaults, while .NET commits only a cell that actually changed.

My plan is to cancel an untouched edit before Mono gets the chance to end it. That means checking when the grid is pressed in OnMouseDown, when the current cell moves in SetCurrentCellAddressCore (only if the column or row differs), and when focus leaves in OnLeave. The test for "untouched" is IDataGridViewEditingControl.EditingControlValueChanged, and it only applies when RunningOnMono. In OnLeave, a row being added whose values are all DBNull is also taken back, because .NET shows none. I'll pull the Added-row lookup and the take-back into helpers so the key path and the leave path share them, rather than copying the blanking logic.

To test this, a cell has to be clicked where it is, and a double-click has to be possible. So Ui.Press needs coordinates and a click count, and the pointer must be placed there, since a grid locates a double-click at the pointer. The test enters edit mode on the first grid's new row, then moves focus to Introducer. It expects two rows plus the new row and unchanged column text. It then does the same with a double-click in DataGridView2. The first grid must show two data rows and the second one data row, each plus the new row, and ComeRecord and OrderRecord must still hold two rows each after cancelling.